Converting an error message type to its text code gives nothing usable today. Info, Nachricht and Warning each have a code, but mtError has none. Anything that stores or exchanges message types as text therefore cannot carry errors. Errors need their own code, "MTERROR".

ValueConverter.MsgTypetoStr has a Select Case over MsgType. It returns "MTINFO", "MTNACHRICHT" and "MTWARNUNG" for the known cases, but it has no branch for mtError. An error therefore falls through to whatever the default gives, probably an empty string or some fallback. That result cannot be told apart from an unknown type. The simplest fix is one more Case that maps mtError to "MTERROR". This follows the upper-case "MT" prefix the other cases use. I keep the warning spelling as "MTWARNUNG", since the comment there says readers depend on it.

Any code that parses these strings back into MsgType may need to accept "MTERROR" as well. That still needs a look. I leave it alone here. In HelperTests I add one assertion next to the existing MTWARNUNG and MTINFO checks, so the test pins down that MsgTypetoStr(MsgType.mtError) returns exactly "MTERROR".